The salary business objects build SQL that names tables with the `dbo.` schema prefix, for example `dbo.t_customercolumn` and `dbo.t_employee`. That ties the queries to one SQL Server schema layout. The employee-account queries should resolve their tables under whatever default schema or database the connection uses.

In this file the employee-account query joins `v_employeeaccount` to `dbo.t_customercolumn` on `employeeid = empid`. The other query joins `t_employeeaccount` to `dbo.t_employee` inside a subquery. Both then append the caller's `strWhere`. The views and the base table in the same statements are already unqualified. So the `dbo.` prefix is the odd one out, and it makes the SQL fail wherever the objects don't live under `dbo` or the backend doesn't know that schema. The fix is to drop the prefix and leave the table names bare, so they resolve the same way as their neighbours. I'm not adding a configurable schema name; nothing else here needs one.

The same prefix shows up across the humanresource BOs (customer columns, bank account, education, emprecruit) and in the tempsalary query. Those have to be cleaned in step, and I still need to grep the remaining files for `dbo.`. A test should run both queries with and without a where clause against a database whose default schema isn't `dbo`. It should confirm the rows come back and the joined `b.*` columns are still there.